The named argument for invoice numbering in DocumentoViewModel is called actualizarContador. That name doesn't say what the flag really means: whether the program assigns the invoice number or the user has picked one. The callers' intent should read clearly, so anyone maintaining the numbering logic understands it.

In DocumentoViewModel a helper is called with numeroFactura, fechaFactura and seccionFactura. A boolean is passed as actualizarContador, set to numeroFacturaElegido <= 0. The comment explains the condition: when I choose a number myself, for example by accepting a suggestion from an external source, the counter must not be touched. That way no number is "spent" if a duplicate alert fires later. The current name describes a side effect. It doesn't say the underlying condition, which is whether the number comes from the program or was picked externally. I want to rename the parameter to numeroLoPoneElPrograma so the call site states that meaning. I'll keep the same expression and leave the explanatory comment as it is.

The parameter is declared elsewhere, so the method signature has to be renamed too. Every other caller that uses the named argument needs updating, or it won't compile. I still need to check those call sites. Behaviour should not change. A test should confirm two cases: when a number was chosen, the counter stays the same, and when numeroFacturaElegido is zero or negative, the counter advances.